The class that tracks platform logins keeps a per-platform access token map that nothing ever fills, so it looks as if tokens are stored when none are. The wanted outcome is code that honestly shows no platform signs in here, with the same behaviour.

`m_accessTokens` is a private readonly dictionary keyed by `LoginType`. Within the class it is only read by `GetAccessToken` and cleared per type by `LogOut`, and nothing in the class adds to it. Since it is private, nothing outside can fill it either. So `GetAccessToken` already always yields an empty string, the check built on it always reports false, and `LogOut` removes a key that was never there. I could keep the map as a hook for a future sign-in, but an empty map that is never written only misleads. I would rather make `GetAccessToken` return empty outright and leave `LogOut` as an empty body, each with a short comment saying no platform signs in here. The `System.Collections.Generic` import then becomes unused.

The public signatures stay, so callers need no changes. The separate plug-in sign-out method is left as it is. Other classes get the same kind of cleanup of state that is kept but never used. A test should pin down that `GetAccessToken` returns an empty string for every `LoginType`. It should also check that the logged-in check built on it returns false for each type, and that `LogOut` does nothing and does not throw, including when it is called repeatedly.